After loading a saved sandbox map that has a time-to-victory or time-to-defeat timer, opening the victory-conditions pop-up loses that timer: the field and the stored rule no longer hold the map's value. Opening the pop-up should only show the current settings, so the loaded timer (e.g. 300) must appear in the right field and stay unchanged in the map's rules.

In OnEnable the pop-up calls mainScript.getWinAfterTime() and getLoseAfterTime() when it needs them. If a value is below 100000 it sets the matching toggle's isOn to true, writes the value into the field and shows the field. Otherwise it turns the toggle off, puts "1000000" in the field and hides it. Changing isOn probably fires the toggle's change handler, such as toggleTimeToVictory. That handler likely writes a value to mainScript, maybe read from a field that is not filled in yet. So the second getter call, and the stored prop, may already hold a different number from the loaded map's timer.

I could stop the toggle events during setup, but that relies on how each toggle is wired. The simpler fix is to read both values once at the top of OnEnable and use those locals for the checks and the field text. At the end I write them back with setWinAfterTime and setLoseAfterTime, so any change a handler made along the way is undone. A value of exactly 100000 or more still goes to the disabled branch, as before. The test should load a map with the timer prop (18 for win, 19 for lose) set to 300, open the pop-up, and check that the right field shows "300", the prop is still 300, and no exception is thrown.